The web recorder's logger offers a public way to load a task back from a file, but it only restores parameter values as plain text, so what it returns is not the task that was saved. It seems to exist only so tests can inspect saved files. It should go, and the tests should check the saved file itself.

Today LoadTask opens the task file as an XmlDocument. For each Command element it builds a Command from the Name and Group attributes, then calls SetParameter with every Parameter element's InnerText. Any parameter that was not a string comes back as text, so the result only partly mirrors what SaveTask wrote. It also sits in production code as a half-reader next to the real task loading, which probably lives elsewhere. I could make it type-aware, but that would duplicate the real loader for the sake of tests. I would rather delete it. Before I do, I need to search the project for any other callers.

The save test then reads t.atmn with XmlDocument itself, so the test file needs a using for System.Xml. It should check that the Command elements' Name attributes are OpenWebPage then GoBack, in that order. It should also check that each Parameter named ControllerConstants.HtmlObject has InnerText equal to the in-memory task's GetParameter value. That comparison assumes the HtmlObject value is already a string, which I should confirm.